When I create a new VMFS datastore in the Add Storage wizard, the disk/LUN selection page acts as if I were adding an extent. The page sits at the wrong level in the table of contents, the SSD hint is hidden, and extent-only host queries run. Only the extent path should get extent behaviour. New VMFS datastores, and the other disk-based paths, should get the normal nested page with its usual hints. Otherwise users see a confusing wizard for the most common task.

The disk/LUN selector page branches on `mParent.Type` in four places. The constructor places the page at the top level of the table of contents. Activation calls `RetrieveHostCapability`. The listing code has an `else if` branch that, when `DisableLVM` is false, queries expansion through a datastore system. The selection handler calls `SetSSDDriveInfoVisibility(false)`. The comments beside two of these talk about adding an extent, but the test is `DatastoreType.VMFS`. So the plain "create a VMFS datastore" path gets the extent treatment, and the real extent path probably does not.

The formatting page already branches on an extent value, which is being renamed to `DiskOrLUNExtent`. I'm pointing all four checks here at that same value rather than adding a separate "is extent" flag on the wizard. That keeps one source of truth for the path and matches the other pages. I'm not touching the code inside the branches. The comments already describe the intended extent behaviour, and only the condition is wrong.

The wizard also grows diagnostic-partition and local-datastore paths, and a diagnostic partition probably also goes through this page. Anything that isn't the extent value must fall through to the non-extent defaults, so those paths must not hit the capability or expansion queries. I still need to check that no other code compares against VMFS expecting extent meaning. A test should pin down the following. With the extent type, the page is top-level, capability retrieval and the expansion query happen, and the SSD hint stays hidden. With VMFS or diagnostic types, none of that happens and the page is nested one level down.